The form that shows a transport's details fills lblStatus and lblInfo through a throwaway local Label variable. Each append first points that variable at a label and then adds text through it. This happens a dozen times in one method, and it makes a simple "append to this label" hard to read, because you have to track which label the variable currently refers to. The wanted outcome is the same display text, built in the same order, with code that plainly says which label it writes to. This is cleanup only, and nothing on screen should change.

The method looks up the transport by Tid, then fills several labels. It declares a local `Label s` and uses it as an alias. To append " - Ziel informiert" when `t.ZOinfo` is set, it assigns `s = lblStatus` and then does `s.Text +=`. It does the same for `lblStatus` in the second branch. In the vehicle list it repeats `s = lblInfo; s.Text += ...` for the separator and for each of RTHid, NAWid, NEFid, RTWid, KTWid and Taxi. The alias holds nothing beyond the control it points to and is never used for anything else. It is a reference copy, so writing to `s.Text` is the same as writing to the label directly.

The fix is to drop the local and write `lblStatus.Text +=` and `lblInfo.Text +=` directly. I could factor the repeated "add a comma if something is already listed, then append the vehicle" into a helper, or collect the names in a list and join them. That would be a bigger behavioural surface, though. The separator check compares `lblInfo.Text` against the literal "Fahrzeuge: ", and a join would need care to match that exactly. For now I keep the structure and only remove the indirection, so the ordering and separators stay identical. This fits the neighbouring tidy-ups elsewhere in the project, such as dropping the redundant Predicate wrapper and the `(object)` casts on SelectedItem.

On edge cases, the behaviour stays exactly as before, including existing quirks. `rettungsmittel.Find(...)` can return null, and `.ToString()` would then throw. I'm not touching that here. The separator logic still reads the current label text, so its ordering relative to the appends must stay the same, and it does. The only declaration that goes away is `s`, and I need to check that nothing later in the method still reads it. It is a local, so the compiler will flag any leftover use.

No other code needs to change. A test, or a manual check, should confirm that for a transport with status above 1 and several vehicle ids set, `lblInfo` reads "Fahrzeuge: " followed by the names joined with ", " in the order RTH, NAW, NEF, RTW, KTW, Taxi. It should also confirm that `lblStatus` gains the " - Ziel informiert" suffix exactly once when ZOinfo is true, in both the typ 1 and other branches.